Our UI scripts subscribe to and unsubscribe from EventManager events by wrapping each handler in an explicit System.Action<EventParams> construction. This makes simple hookups noisy and harder to scan. I want the subscription code in UIPlatformShopItem, UIMain and UIActionButton written concisely, with no change in behaviour.

Right now UIPlatformShopItem registers RefreshSelectPlatform for EventEnum.SelectPlatform in Awake and unregisters it in OnDestroy. Each call builds a new System.Action<EventParams> around the method. Passing the method group directly gives the same delegate type through implicit conversion, so nothing changes at runtime. Unsubscribing already works with a fresh delegate instance, because delegate equality compares target and method, not reference. The shorter form keeps that. It is a readability cleanup, not a fix.

One thing to check is whether AddListening or RemoveListening has overloads that could make a bare method group ambiguous. If they do, the compiler will reject it and I keep the explicit type for that call. UIMain and UIActionButton use the same pattern and get the same treatment. A test should confirm that the handler still fires after Awake and stops firing after the object is destroyed.